When a Powell fit is aborted, the returned values fall back to the starting values, but the parser's channels keep whatever the optimizer last tried. The live channels then disagree with what the caller receives. Separately, an infinite residual is added into the error sum and breaks the fit. Both should be fixed.

On termination the fit resets actualValues by cloning initialValues, and the comment says the caller must never get a half-fitted state. But the channels in parser.AllChannels are what the error evaluation writes into during the search, so after an abort they still hold the optimizer's last trial values. Anything that reads the channels afterwards sees a mix of states. I will write each initial value back to its channel through the translate mapping, parser.AllChannels[translate[k]].Value = initialValues[k], inside the same branch. That keeps the array and the channels in agreement without touching the normal success path. This probably assumes translate and initialValues have matching length and order, as the indexing elsewhere implies.

In the residual loop the guard checks double.IsNaN(num2) twice, so infinite differences get through. An infinity added into num, or squared, makes the whole error infinite, and the optimizer cannot handle that. The second check should be double.IsInfinity. A test should pin both: after an abort, the channel values equal the initial values, and a point with an infinite residual is skipped and does not count toward the flag.